Cluster detection builds its own WMI connection paths by hand, separately from the shared WMI helpers used elsewhere in the printing code. That duplication risks the two drifting apart, for example in how a blank server name maps to the local machine. Detection should reach the server and the cluster namespace the same way the rest of the code does.

Today ProcessClusterDetection turns the server name into a UNC host prefix, using "." when it is null or empty. It connects a ManagementScope to root\CIMV2 to prove the host exists. Then it builds a ManagementClass for MSCluster_Resource under root\MSCluster, enumerates its instances and picks the first whose Type is "Print Spooler". This is the same string-concatenation pattern the shared Wmi helper in DalroTo.VelmeBex.Printing already wraps, and other callers are moving onto it, so I want this one on it too.

For the reachability probe I take the Scope of Wmi.Class(server, Wmi.Cimv2, "Win32_Printer") and Connect it. That keeps the probe inside the helper's path logic instead of keeping a hand-built scope. For the spooler lookup, Wmi.Instances with @"root\MSCluster" drops the Cast and the manual class construction. I still need to check that the helper maps a null or empty server to the local machine exactly as the old code did, and that it surfaces the same exception types the existing catch expects. A test should pin three things: a blank server resolves locally, a spooler resource sets NetworkName from the resource, and an unreachable host leaves WasHostFound false.